The list pages in the Home scene show empty lists. On the card list, the card power-up page, deck editing, the deck top and the deck dialog, the InfiniteScrollEx row prototype has no row component and no card slots, because that content belongs to prefabs that are not in the player. Rows cannot present cards or decks, and material or deck cards cannot be dragged. The player should build these rows whenever a scene loads, with five card slots per card row and the right drag behaviour, so that the cards and decks screens work and can be tested.

Right now the player's setup registers scene builders and adds one sceneLoaded handler that wires input fields. Nothing puts anything on the _itemPrototype of the scroll views. The pages, though, assume a prototype that carries a row class such as CardItemGroupCardListPage or DeckItem, and child card items. CardListPage and CardPowerupPage now read _scroll and fill rows of five (ROW_ITEMS), and the new test reads CardItemBase children under _scroll and DeckItem components under DeckTopPage. Without a built row, every one of those lookups comes back empty.

I'll add a second sceneLoaded handler that finds every MonoBehaviour under every active root, inactive children too. Pages and dialogs are often inactive until they are shown, so the search has to cover them. A small table then describes each list: the owner type, its scroll field name, the row class, the slot class and the drag direction. Each list has its own data, so a table keeps it declarative and is easier than per-page code. Since the fields are private and serialized, I reach them through reflection on NonPublic and Public instance fields. I resolve the types by name with the existing Find, so this assembly needs no compile-time reference to game types. DeckEditPage appears twice because it has two scrolls, _deckScroll and _cardScroll, and each is handled separately.

A slot is a GameObject with a RectTransform, parented to the prototype without keeping world position, so the layout stays intact. Draggable slots need _parent set to the owning page and _openDisplayType parsed from a name such as Powerup, DeckEditIn or DeckEditOut. I parse against the field's own enum type, so I don't have to name it. CardItemScrollable on the card list takes no drag setup, and DeckItem and CardSleeveItem take no slots at all.

One thing to watch: if the same prototype survives into a second scene load, this would add components to it again. That probably doesn't happen because objects are rebuilt per scene, but it still needs a look. A test should open the card list, the power-up list and the deck top, then check the listed card ids and that DeckTopPage shows five DeckItem rows with the first one reading "Deck 1".